When a webform points at a SharePoint web that no longer exists, saving it appears to work. The failure is only written to debug output and the caller sees no error. A save against a missing web should fail visibly, and nothing should be stored.

In the webform manager there is a catch block that swallows every exception, writes "no context" to debug output and lets the method return normally. So when the context for the form's web cannot be obtained, for example because WebServerRelativeUrl names a site that has been removed, the caller cannot tell that the save did not happen. Adding a bare `throw` after the debug line keeps the existing diagnostic and passes the original exception up with its stack intact. I prefer that to wrapping it in a new exception type or returning a status flag. Those would mean changing the callers, and I have not confirmed how any of them consume this method yet.

The test builds a form with a unique file name and one text field, then points it at "/sites/hr/gone". It asserts that Save throws. I use ThrowsAny because the exact exception type depends on the client library. It then asserts that LoadWebform for that file returns no rows. That pins down both halves: the failure is visible, and no partial form is persisted.